The song record builder in the DAL reads and assigns the 120 kbps online play link twice in a row. That duplicate is dead code and invites confusion when someone edits one copy. It is part of a wider tidy-up of redundant assignments and unused locals in the data layer. Song info should still be populated exactly as it is today.

When the song info record is built from the reader, `info.SongsOnlinePlayLink120` is set from `txtOnlinePlayLink120` right after the 320 link. Then, after a blank line, the identical statement runs again. The second assignment reads the same column with the same DBNull check and writes the same value, so it adds nothing. It is only a leftover, and a reader may wonder whether a different column was meant there, such as a poster or another bitrate. I am deleting the second copy together with the blank line and keeping the first, which sits in order beside the 320 link.

Nothing else in this method depends on it. The poster image, release date and album name assignments that follow stay untouched. Other DAL classes get the same cleanup: unused DataSet locals go, and temporaries that only get returned are inlined. A test should confirm that a song row with a 120 link, and one with a null 120 link, still populate `SongsOnlinePlayLink120` as before.